In the load-performance patch setup, the variables holding the resolved BlockTypeNet and ItemTypeNet types are named as if they were methods. That misleads anyone reading the loop that searches them for a packet reader. The names should say they hold types, and behaviour must stay exactly the same.

Right now the setup resolves two types by name through AccessTools.TypeByName, Vintagestory.Common.BlockTypeNet and Vintagestory.Common.ItemTypeNet. It stores them in locals called blocksMethod and itemMethod. They are Type objects, not MethodInfo. The loop below walks them with a variable t and looks for a declared method whose name starts with Read and ends with TypePacket. With "Method" in the names, it reads as though we already hold the reader, when we only hold the class we search in. I want to rename them to blockNet and itemNet so they match the class names they resolve.

This is a pure rename. The only uses I can find are the declarations and the array fed to the foreach, so both places change together. The null-handling and the reader search stay as they are. Nothing observable changes, so no new test is needed. The build compiling and patching the same readers as before is enough.